The guild PvP start countdown is wrong when between one and two whole days remain: it shows the hours text, which reads as only a few hours because the full day is dropped. Whenever at least one whole day is left, it should show the days format instead.

The timer subtracts `UserDataStorage.serverNowTime` from `_endDate` and picks the localization key from `leftTime.Days`. The days key is chosen only when `Days > 1`, so a span like 1 day and 5 hours falls through to `#guild_start_pvp_timer_hours`. That key is filled from `leftTime.Hours` and `leftTime.Minutes`, which are only the parts left over after whole days. So with about 29 hours left the player sees something like 5 hours. The fix is to use the days key when `Days >= 1`. I am not turning the hours text into a total-hours value, because the days format and its rounding up with `Days + 1` are already meant for multi-day spans.

After the change, exactly one day plus a bit reads as 2 days. That matches the rounding described for the days text, and I update the comment to say "at least one whole day". Under a full day, the hours text is used as before. A past end date still gives negative components, and that is unchanged. Tests should check that `Days == 0` gives the hours key and that `Days == 1` and `Days == 2` give the days key, with 2 and 3 days shown.